Every automation call that queues a recloser task has to pass a trailing `false` to `EnqueueTaskOnCommand`. That value never varies, so it is noise that each caller must remember and could get wrong. The calls should take only the task arguments, the recloser and the language, with the current queuing behaviour unchanged.

In this automation code, three places queue work on a `CMSession` through `EnqueueTaskOnCommand`: `CreateTaskAndWaitForCompletion`, the firmware install path, and the log read that uses `logCmd.CreateReadArgs(full)`. Each passes `false` as the fourth argument. Each then checks for `Guid.Empty`, which means an identical task is already queued, and treats that as an error or an early exit. I want the flag dropped from these calls. That depends on `EnqueueTaskOnCommand` either losing the parameter or getting a default of `false`, and I still need to check which one the session class does.

If the parameter is removed outright, every other caller across the project has to be found and fixed. Any caller that passes `true` needs a deliberate decision rather than a silent change. A default of `false` is the gentler option if such callers exist. The `Guid.Empty` checks stay as they are. A test should pin that enqueuing a duplicate task still returns `Guid.Empty` and that a fresh task still gets a non-empty id, so the behaviour matches the old `false` path.